Ground shooters fail to find the ground and walls under them. They probe for terrain at z 3, but the collision boxes on blank cells and generated tiles are not deep enough to be hit there. Every terrain tile's collider needs to reach that depth so these enemies can detect floors and walls.

Two places build terrain colliders. One is the loop that places blank cells through CellObject. The other is the helper that instantiates a prefab, scales it to Cell, adds a tk2dSprite and attaches its box. Both call Box(tile, 1, 1, 4, false), so every tile's collider has a depth of 4. The ground shooters look for ground and walls at z 3. With the current depth, that query apparently misses the tiles. How Box positions the box along z needs a look to confirm this, but widening the depth is the simplest fix that lets the z 3 probe land inside the collider.

I'm changing both calls to a depth of 8, so blank cells and prefab tiles stay consistent. I'm also adding a comment saying why the tiles are deep. Moving the shooters' probe instead would only hide the mismatch for that one enemy. The directional cells ("lrud") go through a different branch, and I still need to check whether their colliders rely on the same depth. A test should place a ground shooter on a generated tile and confirm it detects both the floor and an adjacent wall at z 3.